The method that saves window bounds and settings into the config is named SetConfig in two view models. It sits beside RestoreConfig, and the name reads like a setter that assigns a config, not a save. Give it a name that says it stores state, so readers don't misread what the close and disconnect paths do.

In this view model, SetConfig writes the current bounds into _config before the disconnect pass. It returns early if _config is null, and while maximized it only updates the flag, so the last normal bounds persist. The other view model has its own SetConfig with a similar maximized check, called from the window-closing command. Its summary says "Сохранение настроек" (saving settings). "Set" suggests handing a config object in, which is misleading next to RestoreConfig, its counterpart. Renaming both to StoreConfig gives the store/restore pairing that the existing doc comment "Mirrors RestoreConfig" already implies.

Both methods are private, so the rename only touches their call sites: the disconnect path here and the closing command there. It also touches the comment in About that mentions SetConfig by name. Behaviour does not change. I still need to search the project for other references, for example XAML or comments, before assuming these are all of them. No new test is needed. Existing tests on saved bounds, if any, should still pass unchanged.